When a framing member has only one segment, the end pass re-trims its start side to the wall connection's core start rather than to the frame's own start point. This misplaces the start cut for such members. The start trim should follow the frame start point instead.

In the end-pass branch for a single-segment frame (hasOneSegment), the code builds planeInner with PlaneUtils.NewPlane from startToEndDirection and frameManager.WallConnectionInfoValidForLenthenAnalytical.CoreStart. The comment says this pass overwrites the start-pass result, so this last trim wins. Anchoring it at the wall core start ties the cut to the connection geometry, not to where the frame actually begins. When those two points differ, the single segment gets trimmed at the wrong place. The fix is to anchor the plane at the local start point, which is already available here, and to update the comment so it no longer mentions CoreStart.

I leave the direction and the corner-opening guard (IsMostLeftTopBottomProfileCutByCornerOpening) as they are. Profiles cut by a corner opening stay untouched. Multi-segment frames are also unaffected. A test should build a single-segment frame whose start differs from the wall core start and check that the start-side trim plane passes through the frame start.